Building the signal maps gives wrong results in two situations. First, CreateSignalMap only adds or overwrites entries and never clears them. When it runs again with a different element list, such as after editing or reloading a drawing, signals from the earlier list are still in SignalMap, SignalPreMap and SignalProtectPositionMap. Second, when more than one signal sits at the same protect point on the matching side, every one of them is mapped to the device, but only the last in list order gets its switch position recorded. Each call should reflect only the elements it is given, and every matching signal should get its position.

Today CreateSignalMap walks the connectable devices and, for each left and right point, calls FindProtectSignal with a single point. FindProtectSignal scans all signals whose TopLeft matches that point within 0.1. For each one whose IsLeft equals the requested side, it sets SignalMap[s] to the device and remembers it in r. The caller then passes only that returned signal to HandleSwitchPosition. So with two matching signals, both land in SignalMap, but only the last one goes through HandleSwitchPosition. When nothing matches, the caller still calls HandleSwitchPosition with a null signal. None of the three maps is ever reset, so a second call keeps leftovers from the first.

I'll clear SignalMap, SignalPreMap and SignalProtectPositionMap at the top of CreateSignalMap. For the position problem, I could have FindProtectSignal return a list of signals, but that only adds a collection the caller loops over again. Instead I'll pass the whole point list and the index into FindProtectSignal and call HandleSwitchPosition(s, i, points) inside the match branch. Every matching signal then gets its position, the method becomes void, and HandleSwitchPosition is no longer called when nothing matches. The branch for a signal on the opposite side stays as it is.

Any caller that relied on maps building up across several calls needs a look, because the results will now differ for it. A test should call CreateSignalMap twice with different element lists and check that the second call's maps hold only the second list's signals. It should also place two same-side signals at one protect point and check that both appear in SignalMap and both get switch positions. Finally, a point with no matching signal should leave the maps without entries for it.